Printer lists in the POS app are filled from the local print server, but the print server, the queue collection and every queue object are left undisposed. These hold spooler handles, and repeatedly opening printer pickers can leak resources. They should be released once the names are read.

Right now the printer combo box is filled inside a try block. It creates a LocalPrintServer, calls GetPrintQueues for the Local and Connections queue types, and adds each item.Name to cmbPrinters. The server, the PrintQueueCollection and each PrintQueue are all IDisposable, and none of them is ever disposed. That leaves native spooler handles to the finalizer. The other printer-selection screen and the print routine that builds a PrintQueue from a fresh PrintServer have the same pattern, so I'm fixing them the same way.

I'll use using declarations for the server and the collection so both are released even if Items.Add throws and the catch runs. Each queue gets disposed right after its name is copied, because only the string is kept. A using around the foreach variable is possible, but an explicit Dispose call inside the loop is the simplest fix. I should check that no one holds onto the PrintQueue objects later. Testing this is mostly manual: the combo box should still list the same printers, and repeatedly opening the dialog shouldn't grow the handle count.